The animated centering wrap panel has a few confusingly named locals, and one leftover variable that is never used. In the re-centering callback, the saved animation flag has the same name as the field it copies, so it reads as if the field is being shadowed or assigned to itself. In the arrange logic, names like "layoutApplyYes" and "ToTake" don't say what they hold. The measure pass builds a Size value that nothing reads. I want these cleaned up so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In the property-change callback that re-centers the panel, the code stores the current `_AnimationsEnabled` value in a local that is also called `_AnimationsEnabled`. It then turns animations off, calls `InvalidateArrange` and `UpdateLayout` so re-centering snaps instead of sliding, and finally writes the local back into the field. This works, but because the local looks exactly like the field, a reader has to look twice to see that the field is not being assigned to itself. Renaming the local to `previousAnimationsEnabled` makes the save-and-restore obvious. I keep repeating the cast on `d` as it is. Pulling the cast into its own local would be a separate cleanup, and I want this one limited to naming.

In the measure override, a `Size size` is built from `availableSize` just before the infinity checks. Nothing after that reads it, so it is dead and I remove it. The `availableSize` fixups that follow stay as they are.

In the arrange override, `layoutApplyYes` decides whether a child's target rect is new enough to apply. It starts true and becomes false when `LastActualArrangeForApplying` already holds that element with a rect equal to its entry in `LastAnimatedArrange`. `applyLayout` says this directly, and it is still combined with `!LayoutApplyingLocked` in the same way. At the end of arrange, `ToTake` is the row-stack height, `ypos + currentRowHeight`, that gets pushed into `AnimatedHeight`. `desiredHeight` describes it better. The two branches that follow, setting it when `AnimatedHeight` is 0 and setting it when it differs, end up assigning the same value either way. I keep them as written anyway, because merging them is a logic edit and might matter if `AnimatedHeight`'s setter has side effects worth checking first.

None of the new names may clash with members or other locals in those scopes. A quick search should confirm that `applyLayout`, `desiredHeight` and `previousAnimationsEnabled` aren't already used there. No behaviour changes, so tests only need to pin down what already holds. Re-centering should still snap, and `_AnimationsEnabled` should be restored to whatever it was before. Unchanged child rects should not restart animations. `AnimatedHeight` should end up equal to the final `ypos` plus the last row's height.